The FunctionBounus trimming helper is being renamed, and callers across the POS client, including the customer-code lookup in this form, still use the old name `Trim_DangVM2`. Every call site should use the new name, `Trim_SolteMex2`, so the project builds. Blank-input handling must stay exactly as it is now.

This form looks up a customer with `WCF_COMMOND_SearchCustomer`. It sends the parsed card code, or 0 when `btnCardCode.Text` is blank or not numeric. It fills `txtCardName` from the first row only when rows come back and the trimmed code is not empty. The comment notes that a blank code clears the name even if the service returns rows for 0. That guard depends on the helper that is being renamed. Keeping the old name through a forwarding alias is another option, but the other forms make the same switch, so I'll point each call directly at `Trim_SolteMex2` and keep both names from living on side by side.

The logic stays the same. Only the helper name changes, and I expect the renamed helper to trim exactly as before, which I still need to confirm in FunctionBounus. Other `_DangVM2` helpers, such as `SoThanhChu_DangVM2`, still need a look. A test should pin down that a blank or whitespace-only code does not fill the name even when rows come back, and that a valid code shows the first row's CardName.